The code that adds digital alarm definitions is confusing to read. Both the form's save path and the import path, which builds a row from string parameters, still call their table and row "conversion" variables, and the comment says it adds a row to the "conversion table". The data is actually DigitalAlarmDefinitions, so the names look like leftovers copied from a conversion editor. They mislead anyone who is tracing how alarm rows and their ID and Sequence counters get written. The names and comments should say "digital alarm", and behaviour should stay exactly the same.

Two methods build and insert a DigitalAlarmDefinitions row. One is the form's save for a new item: it reads txtName, numUD_UpdateRate, chbxEnable, cbxValue and the other controls through m_compMDB. The other works from string parameters p2 to p10 through a compMDB instance. Both take the table from dataSet.DigitalAlarmDefinitions and call NewDigitalAlarmDefinitionsRow. Inside BeginEdit and EndEdit they fill the fields. They take ID from the "DigitalAlarmDefinitions" sequence row and Sequence from "$DigitalAlarmDefinitions", and advance each counter by one. They set ParentID to 1, call UpdateData_IDSequences and add the row, and the form path removes it again if UpdateData_DigitalAlarmDefinitions returns false. The form path then copies the new ID into m_ID and turns the tree node into a saved item.

The problem is naming. The locals are conversionTable and conversionRow, and the comment says "add row in conversion table". The types say DigitalAlarmDefinitions throughout, so these names were probably carried over from a conversion-definition editor. A reader has to check every line to confirm which table is really touched. That matters most in the failure branch, where a row is removed from whatever conversionTable refers to.

I'll rename the locals to digitalTable and digitalRow in both methods and change the comment to say "digital alarm table". I'm not adding a shared helper or moving the duplicated sequence logic. Doing that would change structure and possibly behaviour, which a readability fix shouldn't do. The two methods also differ on purpose in where their values come from. The form maps cbxValue.SelectedIndex == 1 to AlarmValue, and the import uses CompMDB.GetIndex_AlarmValue and Convert calls. Folding them together is a separate decision.

Because this is purely a rename, every use has to change in step. That means the field assignments, BeginEdit/EndEdit, the ID and Sequence assignments, AddDigitalAlarmDefinitionsRow, RemoveDigitalAlarmDefinitionsRow in the failure branch, and m_ID = digitalRow.ID in the form path. If I miss one, the build fails, so the compiler catches incomplete edits. I need to check that neither method already has another local called digitalTable or digitalRow. I also need to check that no field or parameter in the class has those names, since a local could hide it. Nothing in the other files can be affected, because these are method locals.

I'm leaving the existing oddities alone. These include the stray double semicolon after Convert.ToBoolean(p9), the FindBySeqName null that falls into the catch, Convert.ToBoolean rejecting "1"/"0", and the unchecked Severity range in the import path. Each of those would need its own decision. Mixing them into a rename would hide the real behaviour change in review.

Tests should show that nothing has changed. Saving a new digital alarm from the form should still insert one DigitalAlarmDefinitions row. That row's ID and Sequence should equal the two counters' previous values, and both counters should end up one higher. ParentID should be 1, and m_ID should match the new row. The import path should give the same row for the same strings. In the form path, a forced failure of UpdateData_DigitalAlarmDefinitions should still leave the table without the new row. If existing tests cover these methods, they should pass untouched.